When a download of an image URL is already cached and is handed out to the textures waiting on it, any target whose GameObject is inactive in the hierarchy gets skipped. So a texture hidden at that moment never receives its image, even after it becomes visible. Cached and network-completed loads should treat targets the same way and skip only destroyed or null textures.

In the cached branch, the loop over `task._sprites` skips any `UITexture` that is null or whose `gameObject.activeInHierarchy` is false. The comment beside it admits the network path skips only null targets. The mismatch means whether a hidden texture gets its image depends on whether the URL was already cached. An inactive panel that is reopened after a cached hit shows nothing or a stale texture, probably with no further load queued for it. I drop the activeInHierarchy test so that only null targets are skipped. I don't make the network path also skip inactive objects, because then hidden targets would lose their images on every load, not just cached ones. Assigning a texture to an inactive UITexture should be harmless.

`LoadLocalImage` has a summary that describes how `_Download` checks targets, and that now needs rewording. `LoadLocalImage` itself still checks `activeSelf`, and I leave that alone here, though it probably deserves a look later. A test should queue a cached URL for one active and one inactive UITexture and confirm both receive the texture, while a null entry is still skipped.